The coroutine in waterscript that handles the player falling into water is called Wese_E, a name that says nothing about what it does. It should get a name that describes it, so that readers of the trigger handlers can follow the flow without opening the coroutine.

In waterscript, the enter-trigger handler (on tag "wat") and OnTriggerStay (on tag "Water") each hide the GUI through qms.hideGUI() and then start the same coroutine, Wese_E. That coroutine checks a falling flag first. The doc comment on OnTriggerStay explains that the coroutine passes over the repeated physics steps while one fall is pending. The name Wese_E is unclear, and the comment has to use it too. That fits a broader cleanup of opaque names in other scripts, such as buyproduct1 and PickPillowObj. I'm renaming it to FallIntoWater because that says what happens.

This is purely a rename. The coroutine body, the falling guard and both call sites keep their behaviour. I'll update both StartCoroutine calls and the OnTriggerStay comment, and rewrap the comment. The method is private and started by direct call, not by string, so a compile is the main check. I should still search the project for "Wese_E" passed as a string, for example to StartCoroutine or Invoke, because a rename would silently break that. Tests only need to confirm that entering water still triggers a single fall.